Some of the numeric helpers here are hard to read and maintain. The Jacobi eigenvalue routine uses cryptic local names and declares variables it never uses. The plane-comparison helper has a flag name whose meaning is unclear and a comment that describes it wrongly. Several divisions and vector constructions carry casts that do nothing. I want this code to be easier to follow and to review, with names and comments that say what the values mean. Results must stay exactly the same: same eigenvalues, eigenvectors and rotation counts, same plane choice, same scaled sums.

Jacobian diagonalizes a 3×3 symmetric tensor using 1-based arrays. Its loops run over `isi`, `ir` and `ix`. In practice these are the row, the column above the diagonal, and the sweep counter, capped at 50. The difference of diagonal entries is kept in `heta`, which is also reused later for the rotation amount `t * a[isi, ir]`. The ratio `0.5 * heta / a[isi, ir]` sits in `sg`. Two locals, `theta` and `tresh`, are declared and never used. The threshold actually lives in `b`. A reader has to decode every name before the standard sweep structure becomes visible.

I plan to rename the loop variables to `row`, `col` and `sweep`, and the difference to `h`. The ratio goes into `theta`, which is the textbook name and is already declared, and `sg` and `tresh` go away. This is purely a rename, so nothing else changes. `h` keeps its double role: the diagonal difference first, then the per-rotation shift applied to `z` and `d`. The `Rotate` calls keep their argument order with the new names substituted. The exit on a zero off-diagonal sum, the `sweep < 4` threshold, the `sweep > 4` underflow zeroing and the per-sweep folding of `z` into `bm` all stay as they are. I also update the overflow comment so it refers to `h` and `theta`.

In WithBestIndices, the flag `plane1WiBl` really means "return plane2", so I'll call it `choosePlane2`. The comment beside it claims the flag means plane2 has the smaller values. That holds for the absolute-value stages and the sign-sum stage. In the raw H, K, L tie-breaks, though, the flag is set when plane1's component is smaller, so plane2 is returned when its raw value is larger. Rather than keep a misleading summary, the comment will just say that plane2 is returned when the flag is true. I am not changing the ordering itself here. Every assignment keeps the same comparison and operands.

The casts are easier. `1.0 / (double)count` already does floating-point division because of the double literal. `new CMVector((double)iVec.X, ...)` gets the same int-to-double conversion either way, implicit once the casts are gone, assuming the CMIntVector components are integers, which the type name suggests. `tinyFloat / ((double)i)` is the only one to check. If `tinyFloat` is a double, as seems likely, dropping the cast changes nothing. If it were a float, the division would stay in single precision and `testComp` could differ slightly. I'll confirm its declared type before removing that cast.

An alternative would be to restructure Jacobian more deeply, for example by moving to 0-based arrays or splitting out the sweep body. That would change the signatures that callers rely on and make it harder to review equivalence. Keeping the algorithm line-for-line identical with clearer names is the lower-risk route. Nothing outside these methods needs to change, since only locals are renamed.

Tests should pin the behavior down to the bit. For Jacobian, a known symmetric tensor such as a diagonal one (zero rotations), a general one, and one with repeated eigenvalues should give identical `d`, `v` and `nrot` before and after. For WithBestIndices, I need pairs that differ at each comparison stage: |H|, |K|, |L|, the sign sum, and raw H, K and L. That confirms the same plane is chosen at each stage. The scaled-mean helper and the integer-to-vector conversion deserve a quick equality check on a simple input.